Starting a screen recording without audio reports failure even when the recording actually starts, so callers treat a working recording as broken. Also, opening a camera successfully while no current device is set can break in the focus check that follows. Both should report success.

In the recording path, the result of StartRecordScreen is checked together with isOpenAudio in a single condition. The method returns true only when recording started and audio was requested. A successful start with isOpenAudio false falls through to return false. I am splitting the condition. Success of StartRecordScreen alone decides the return value. The microphone level task that calls GetMicrophoneVolume is started only when audio is requested. A zero resultError with audio off must now return true. A non-zero resultError must still return false and start no task. Tests should cover both of these, plus the case with audio on.

In the camera-open path, after camOpenDev returns 0, the code goes on to the camIsAutoFocus check and the focus availability handling. That handling probably relies on curDevice, so a null curDevice could throw. The device did open, so I return true early when curDevice is null. This skips the focus setup, and IsFocusAvailability is not set for that call. A test should open a device with no current device and expect true without an exception.